GetIso3Letter upper-cases the incoming nation code once for the dictionary lookup and again on every pass of the fallback loop over the nation list. Convert it once and reuse it, so the lookup is tidier and stops allocating repeatedly. Results must stay exactly the same.

Today GetIso3Letter calls nationAlpha.ToUpper() for the NationsDict.TryGetValue lookup. When that misses, the fallback loop over _nationListWithEmptyItem calls ToUpper() again inside the comparison with each nation's AlphaCode. Every iteration of that loop builds a new upper-cased string, even though the value never changes. I'll compute the upper-cased value once into a local before the dictionary lookup. The lookup and the loop comparison will both use it. Hoisting it only into the fallback branch would still leave the dictionary lookup doing its own conversion, so a single local at the top is simpler.

Behaviour should not change. The culture-sensitive ToUpper() stays as it is, and any guard condition around the fallback is untouched. A null nationAlpha already throws at the first ToUpper(), and it still will. There is a parallel GetIso3Letter in another file that gets the same treatment. A test should pin lower-case and mixed-case input through both the dictionary path and the two-letter fallback path, and check that the returned IsoCode3 is the same as before.